Several test setup routines each copy the same steps to get from the map view to the player's first turn: touch the katana, tap through the draft cards, then wait for the enemy's opening turn to end. The copies have drifted apart. One waits up to 30 half-second polls and another up to 40. One asserts only the game state, and a third calls its own wait helper. I want one shared path to the first turn, with the same timeout and the same check everywhere, so a change in the flow is fixed in one place.

In this file, setup either starts a fresh game or loads a save. It then touches and releases katanaContainer/katana1/katana, waits, and taps DraftCardContainer/cardUI(Clone) until the container is empty. Next it polls Rock._turnStatus and Rock._gameState for up to 30 half-second waits and asserts only that _gameState is "standby". Other test classes repeat this with 40 iterations or with WaitForPlayer. I am moving the sequence into a static on Fixture, next to Get<T>, and calling it from each setup. The shared version uses the longer bound of 40. It reads RockManager from "GameManager" through Get and asserts turn status and game state together.

I prefer one helper over reconciling each copy by hand, because the drift is the bug. The stricter assertion means this file's setup now also fails if the state is "standby" but the turn is not the ally's. That is what the test wanted anyway. The other setups switch to the helper as well. Whether WaitForPlayer still has callers needs a look. A run of the existing tests, from both the fresh start and the save load, should show every setup reaching "Ally" and "standby" within the shared bound.